The database upgrade step that runs at startup is unreliable. On machines with a Turkish regional setting, the stored schema version (for example "2.186") is not read as the intended number, so upgrade steps may be skipped or fail. If any upgrade step throws, the shared connection stays open and later database work in the program breaks. The 2.191 step also adds a second row to the version table instead of updating the existing one. The upgrade should read the version the same way on every machine, keep the version table to a single row, and always leave the connection closed.

Right now `veritabaniguncelle` opens the shared static `con`, reads the first row of `Versiyon` with `double.Parse(ogren[0].ToString())`, and then runs each upgrade block whose threshold is above that number: 2.187, 2.188, 2.191, 2.201, 2.204. `con.Close()` is the last statement, outside any protection. If anything in between throws, such as a `CREATE TABLE` on a table that already exists, a failed file copy in the backup renaming loop, or a parse error, control leaves the method with the connection still open. The next `con.Open()` elsewhere in the program then fails too, so one bad upgrade turns into a broken session.

The version parse depends on the current culture. The stored string uses a dot, like '2.186'. Under a culture such as Turkish, the dot is the group separator rather than the decimal separator, so the text probably comes back as a much larger number or fails to parse at all. A larger number means every `< 2.xxx` check is false and no upgrade runs. A parse failure lands in the catch, which tries `CREATE TABLE Versiyon` on a table that already exists, and that throws again with nothing to close the connection. The fix is to parse with `CultureInfo.InvariantCulture`. The version strings are always written with a literal dot in the SQL, so invariant parsing matches how they are stored.

The 2.191 block runs `INSERT INTO Versiyon` while every other step runs `UPDATE Versiyon set versionno=...`. That gives the table a second row. Later updates have no WHERE clause, so both rows move together, but the reader only looks at the first row and the table no longer holds a single value. If a run stops between steps, the rows can also disagree. I am changing this to an UPDATE so it matches the other steps. Databases that already have the duplicate row will keep it. Both rows should hold the same value after the later updates, so reading the first row still works, but I want to confirm that on a real upgraded database.

For the connection, I am wrapping the whole body after `con.Open()` in try/finally and calling `con.Close()` in the finally. A `using` on `con` is not an option because it is a long-lived shared object that other code reopens, and disposing it would break them. I am also not adding a transaction here. The upgrade steps mix schema changes with file copies in the backup folder and `MessageBox` prompts, and rolling back the SQL while files have already moved would leave things inconsistent in a different way. The goal is only that failure no longer leaks an open connection. The same open/try/finally-close pattern is going into the other forms that touch `con`, so this keeps them consistent.

Some things stay as they are. An empty `Versiyon` table still makes `ogren[0]` throw, which sends it into the create-table catch. The reader is built on `anaform.con` rather than `con`. I believe these are the same object, but that still needs a look. The `oku1` command is not disposed. Nested `cmd2` updates run while the `Siparis` reader is open, which SQLite allows on one connection.

Tests should set the current culture to tr-TR and check that a stored '2.186' is read as 2.186 and the 2.187 through 2.204 steps actually run. They should check that a fresh upgrade ends with exactly one `Versiyon` row reading 2.204. They should also force a failing step, for example by creating `Cari` ahead of time, and check that the connection state is Closed afterwards and that a later `con.Open()` succeeds.